A storage device's temperature shows as a bare number, with no way to tell which sensor it came from, how it was read, when it was sampled, or what range the sensor has seen. Reports should carry that provenance, so a drive's temperature can be trusted and traced back to its source.

Today StorageDeviceInfo has a TemperatureCelsius value and nothing about where it came from. SensorReading, the sensor-side record, holds Kind, Value, Unit and Source. When a temperature gets attached to a drive, the sensor's name and identity are lost, and so are how and when it was read. There is also no record of which volumes the device backs. That matters because mapping a sensor to a drive is only unambiguous when the device backs a single volume.

I am giving SensorReading optional init properties: TelemetryMode, min and max values, and a Timestamp. On the device record I am adding ActiveVolumes, the telemetry mode, min and max Celsius, source name and identifier, and sample time. I use init properties with empty-string, empty-list or null defaults, not new positional constructor parameters, so existing constructions still compile. The mapping code that copies sensor fields onto the device still needs a look. It probably has to attach a temperature only when ActiveVolumes has exactly one entry. Tests should check that a device with zero or several volumes gets no temperature and empty provenance, and that a single-volume device carries the sensor's mode, min/max, name, id and timestamp.